Two family features can't be exercised end to end against the local server. A patriarch who holds a pet cannot choose it as the family's guardian from the guardianship window. A player who has entered a family manor cannot leave through the manor's herald and travel back to River Town on the world map. Both flows should work, and the integration tests should cover them.

The family tests currently stop early. The creation test checks the family's Funds and that a pet seat gets a ConfigId of 1. The manor test checks that binding through the entry window puts the player on map 3006. Nothing goes past those points. The server needs to accept the guardian choice from the generalButton in GuardianshipAndPurpose and fill in the family's GuardPet and Guard fields. On the manor map, NPC 200131 needs a menu that asks for confirmation and then opens the world map. The world map, via transmiBtn, asks who holds the manors, so that query needs a reply or the travel probably stalls. Those handlers probably belong in the server-side family and map code, which I still need to check.

For the tests I extend the existing scenarios rather than write new ones, because the family and manor state they set up is exactly what these flows need. In the guardian step I first give the patriarch pet 3001 with GivePet, since "the first of its pets" only makes sense if one exists. Then I click the button and wait until GuardPet is non-null. After that I assert that Guard equals the ConfigId of GuardPet, which ties the stored id to the chosen pet. In the manor step I tap the herald, pick the first option, confirm, press transmiBtn, and wait for MapId to become 2006. Each step ends with NoError on the host output.